Several routines in the Inventor part-list code go wrong in ordinary use. Attributes meant for one virtual component land on whichever virtual component is met first. Writing a Project property that already exists fails. Clearing the Project set leaves properties behind. Virtual components vanish from the occurrence walk. A virtual name with no colon crashes the program. Drawing lookup ignores the requested type. An occurrence that is skipped hides later copies of the same file. Fetching a thumbnail closes a document the user has open and throws away their edits. Each of these should behave correctly.

The write-back loop handles occurrences with no ReferencedDocumentDescriptor, which are virtual components. It casts the definition to VirtualComponentDefinition and calls MyCad.SetAttributes as soon as the cast succeeds. It never checks that this is the component the grid row describes, so every virtual occurrence in the assembly gets the row's values. I will add the test that the definition's DisplayName matches the row's Name cell, using MyUtil.Equals1 as the surrounding code does.

Two property-set problems come from Inventor collection behaviour. The writer for the Project set always calls ps.Add, so it fails when the property already exists and the new value is never written. It should set the existing property's value when there is one and add it only when there is none. I will use the set's case-insensitive existence check. I still need to confirm that the ps[name] indexer also resolves a name whose case differs. The delete loop removes properties while enumerating the same set, which skips entries. Copying the set into a list first avoids that, and the sibling file needs the same approach when Replace changes an occurrence collection.

The occurrence walk around line 1200 skips any occurrence whose ReferencedDocumentDescriptor is null, and that drops every virtual component. The descriptor check has to be split in two. A null descriptor is skipped only when the definition is not a VirtualComponentDefinition. ReferenceMissing is read only when a descriptor exists, so it is never read through null. Later, the name of a virtual item is cut with Substring(0, IndexOf(':')). With no colon, IndexOf returns -1 and Substring throws. Split(':')[0] returns the text before the first colon, or the whole name when there is none. For names that contain a colon the result is the same as before.

The drawing lookup receives a type but calls FindDrawing with ".idw" hard-coded, so any other requested type is silently searched as an idw. Passing type through fixes it. Callers that really pass ".idw" see no change.

In the stack-based traversal near line 2080, fullFileName is added to the seen list before the Visible, Excluded and other filters run. An invisible or excluded first occurrence then stops a later, valid occurrence of the same file from being pushed. Moving the Add to just before stack.Push means only files that are actually traversed count as seen. The Contains check at the top still prevents duplicates.

GetInventorThumbnail opens the file and then calls Close(true), which closes without saving. If the user already has that document open, Open probably returns their instance, and closing it discards their unsaved work. An exception from Thumbnail also leaves a visible document open. I will first ask whether the document is already open and close it only if it was not, inside a finally block so the close happens even on failure. Image.FromHbitmap still copies the bitmap before the close.

Tests should pin these down:
- Two virtual components with different names each receive only their own row's attributes.
- Writing an existing Project property updates its value rather than failing.
- Clearing the Project set leaves it empty.
- Virtual occurrences appear in the walk, and a virtual name without a colon gives the whole name.
- A non-idw type finds the right drawing.
- An excluded first occurrence does not hide a later visible occurrence of the same file.
- A thumbnail of an open, modified document leaves that document open with its edits.